Downloading and sending data with the REVEXprofi over a serial link fails in ways the other instruments partly share. If a reply arrives twice, the receive buffer can overflow. A reply that only succeeds on the last retry is still reported as a failure. A failed high-speed transfer leaves the link at the wrong speed. An appliance with an empty ID crashes the send. A sequence read back from the device shows the wrong measurement names, and the touch-current measurements are missing. Downloads and uploads should survive lost or doubled replies, and a sent sequence should read back exactly.

The receive loop copies whatever the USB read returns straight into RxBuf at offset RecCntByte, using numBytesRead as the count. RxBuf has a fixed size. If the device, or a simulator doubling a reply, delivers more bytes than are left, Array.Copy throws instead of the frame being handled. I clamp numBytesRead to RxBuf.Length minus RecCntByte before the copy. A frame is judged complete from its length byte, so any bytes past the buffer are surplus anyway. I could grow the buffer, but any fixed size fails the same way with a larger burst, so clamping is the real bound. The MDtest and REVEXmax receivers get the same clamp.

The retry loop around the receive has a related bug. It returns false whenever ZbyvaRepeat reaches 0, even when that final attempt set Ok. A reply that arrives only on the last try is therefore thrown away as a failure. The check needs to be "not Ok and no retries left". The other two instruments have the same shape with their own flag names (err, x), so they get the same correction.

In the high-speed bulk path, when PrijemDat(1500, 5) fails the method just returns false. The session stays switched to high speed while the caller assumes the normal 57600 rate, and every later exchange probably fails. I call PrepnoutNormalSpeedRP2 before returning, so a failed transfer leaves the link at the speed a new command expects. In Pripojit, COMPortNameGlobal is assigned before Odpojit runs. Odpojit probably resets or relies on that field, which still needs a look. Setting the name after the disconnect keeps the new port name. I make the same reorder in the other two drivers.

Three places index IdText[0] to test for the template marker character 24. An appliance with an empty IdText throws IndexOutOfRangeException there. FirstOrDefault returns '\0' for an empty string, so an empty ID simply counts as a non-template appliance. That is the right reading, and I avoid a separate length check at each site. I still need to confirm the file imports System.Linq.

The mask-to-sequence decoding is off by one from bit 7 upward. Bit 7 is never read, and IdirEq, IdirEqR, IdifEq and IdifEqR sit on bits 8 to 11. Bits 12 and 13 are not decoded at all. I move those four names down to bits 7 to 10 and add IdirTouch on bit 12 and IdifTouch on bit 13. Bits 14 and up stay as they are. This probably matches how a sequence is encoded into a mask on the way to the device. That is worth checking, because the goal is a round trip and the decoder alone cannot prove it.

For tests, the existing download-after-a-lost-reply cases for MDtest, REVEXmax and REVEXprofi should also double one reply (--dvakrat 1). That exercises both the buffer clamp and the success-on-last-retry path, and the records must still match. A new REVEXprofi test should send one appliance with an empty IdText and the sequence "Rpe, IdirEq, IdifEqR, IdirTouch". It then downloads and asserts an empty IdText and exactly "Rpe,IdirEq,IdifEqR,IdirTouch". That covers the empty-ID crash, the shifted bits and a touch entry in one round trip.